When the ad settings give two providers or two ad units the same priority, the ad service does not keep them all, and loading the settings can fail. Every entry should be kept, with equal priorities tried in the order the settings list them. Also, when no ad in a group can be shown, the failure is reported with no ad type, so listeners cannot tell which ad failed.

In Awake, availableProviders and availableAdUnits are SortedList<int, …> objects built with the default int comparer. That comparer treats two equal keys as the same key, so adding a second entry with a priority already in the list probably throws. Either way, one provider or unit is lost, although priorities are a rank and not an identity. I'll give both lists a comparer that never returns 0: (a, b) => a > b ? 1 : -1. The engineer should confirm how SortedList calls the comparer on insert, but if equal keys come out as "less than the new item", each new equal key goes after the ones already there, which keeps the settings order. The cost is that lookups by key, such as ContainsKey, IndexOfKey or Remove(key), can no longer find anything, so I still need to check that this class only reads the lists by index and in order.

Separately, when the request loop reaches the end of availableAdUnits, it calls FireAdFailed(AdTypes.None). I'll pass group.ContainedTypes instead, so the failure names the types that were asked for. A test should load settings with equal priorities and check that every provider is kept. It should also check that an exhausted group reports its own types.